On the installation test forms, pressing the delete-test button when no installation record is chosen (the record number box is empty) still asks whether to delete a test and then acts on a record that does not exist. With no record chosen, the action should quietly do nothing on every installation kind.

Today the handler runs Integer.TryParse on txtEviBroj.Text and goes ahead when the result is >= 0. An empty box parses to 0, so the delete prompt shows even though nothing is chosen. The same >= 0 test guards the loop that fills cmbDatObaIspitivanja from actProject.PliInstalacije.Item(iPliId - 1). With 0 that is index -1, which probably throws or lands in the error handler. Record numbers here are 1-based, so 0 is never a real record.

My fix is to change both guards to > 0. I don't want to check whether TryParse succeeded, because that would still let through a typed "0". The sibling forms for the other installation kinds repeat this pattern, so each needs the same change. One of them exits early on < 0, and that becomes <= 0. A test should open frmInstalacije for each kind, leave txtEviBroj empty, answer Yes to any dialog, click delete, and check that nothing fails.